The conversation state enum in the services client is being cut down to the states the client really has: Started, Ending and Ended. The multi-value converter that picks conversation borders, foregrounds, backgrounds and roster or conference brushes still names a Held state in every branch, so it no longer fits the enum. The converter should work with only the real states and keep its visible behaviour. An inactive conversation still gets the inactive resource. A Started conversation gets the active one. Every other state gets the inactive look. This keeps the client building and the conversation styling the same.

For each parameter the converter first checks values[0], the is-not-active flag. If it is set, the converter returns the inactive resource whatever the state is. Otherwise it switches on the conversation state. The active-state case returns the active resource: the ActiveConversation border, the active foreground brush, ActiveBackgroundBrush, or the active conference, roster or conference-roster brushes. A `case ConversationState.Held:` label sits directly on top of `default`, and both return the inactive resource. The header comment still says Held and every other non-Active state share that resource.

The need comes from the enum. ConversationState is being reduced to Started, Ending and Ended, with Ended last. Dormant, Establishing, Held, IDLE, Inactive and Parked are going away. Once Held is gone, every one of those case labels fails to compile.

The fix is to drop the Held label and let `default` handle it. Because Held only ever fell through to `default`, removing it changes no mapping. I could add explicit cases for Ending and Ended, but `default` already sends them to the inactive resource, and explicit cases would only add noise in six switches. I also won't invent a new hold mapping here. Hold is probably expressed through the conversation's OnHold flag elsewhere, not through a state, and that is worth checking. I'll rewrite the header comment to say every state other than Started shares the inactive resource, so it no longer names a state that doesn't exist.

One edge case matters. Started is 0, so a default ConversationState reads as Started and would get the active resource. The is-not-active flag still runs first, though, so an inactive conversation can't be styled as active by that route. Every parameter branch needs the same edit: the border, foreground, background, conference call control, roster border and conference roster cases. Missing one leaves a compile error. The same enum cleanup also touches callers that use Parked, IDLE, Establishing, Inactive and Dormant. The acceptance-state values None and Remote and the contact types Regular and Skype are going away too, so their callers need updating alongside this converter.

A test should cover every parameter. With the inactive flag set, the converter returns the inactive resource for Started, Ending and Ended. With the flag clear, Started gives the active resource, and Ending and Ended give the inactive one. That guards the default fall-through against a later edit that adds cases.